Two problems with keyboard navigation in the folder tree. First, type-ahead search drifts while typing a word. Repeating a letter ("c", "c", "c") should land on the third folder starting with "c" counted from where typing began, but it goes further. Later letters of a word should also search from where the word began. Only F3 should continue from the last match. Second, exporting from a folder that has no images should not put an empty current image into the export list. Such a folder should simply export nothing.

The text-input handler sets `startNode` to the selected node only when `keystrokeAdder.TimedOut`. After that it appends the keystroke and calls `SearchNextNode`. The comment in the search says the Skip is relative to `startNode`, "which moves after every match". So every keystroke of a word after the first searches from the previous match, not from where the word began. For repeated keys this double-counts. `SameKeysCount - 1` already counts matches from the anchor, and skipping that many from a node that has already advanced overshoots. For a longer word like "ca" after "c", the search also runs from the "c" match when it should run from the original anchor.

I want the per-match movement to stay, because F3 relies on it to go on from the last match. So I won't stop `SearchNextNode` from moving `startNode`. Instead I add a separate `wordStartNode`, which is set from `SelectedNode` only when the buffer has timed out. On every keystroke I copy it into `startNode` before searching. Each keystroke of a word then searches from the same anchor, and F3 still sees the moved `startNode`. The Skip comment needs to say that `startNode` is the word's anchor, or for F3 the last match.

Export fills `ExportImagesFiles` with the marked files. When none are marked, it falls back to `SelectedNode.ImageIterator.Current`. For a folder with no images, `Current` is probably null, and so is the entry placed in the export list. Other code already treats `Current` as nullable; the new rotate test uses `iterator.Current!`. I'll pattern-match `Current is { } current` and add it only when it exists. Otherwise the list stays empty, and the export dialog still opens as before.

Tests should pin down the following:
- "c", "c", "c" typed within the timeout lands on the third "c…" node counted from the node selected when typing began.
- A multi-letter word matches from that same anchor, not from the intermediate match.
- After a timeout, a new word anchors at the newly selected node.
- F3 continues from the last match.
- Exporting from an empty folder with nothing marked yields an empty `ExportImagesFiles` and no null entry.